The example tool can handle .jam archives and folders, and it can handle .cpb files, but it cannot show anything about a Lego Racers model file (.gdb). Users should be able to run it with one .gdb path and see how many vertices and triangles the model has. If the file is not a valid model, the tool should report that and exit with a failure code.

Today Main handles the two-argument case (a .jam or folder plus an output folder) and a single .cpb argument. Any other input prints the usage line and returns 1. The library now has a model reader: GDB.LoadFromFile opens the file and parses it block by block. It returns false when a byte is out of place, and it exposes Vertices and Triangles arrays. The example is the natural place to show that reader in use, so I add a branch for a single argument that ends in ".gdb", matching the case rule the way the .cpb check probably does.

The edge cases are simple. When LoadFromFile returns false, I print "Not a model file:" followed by the path and return 1. On success I print the two counts and return 0. The usage comment and the fallback usage message both need to list the .gdb form. The parsing itself is covered by the tests that build a model in both its long and shortened forms, so this branch only needs a manual check with a real .gdb file.